When NPCs spawn or pick where to leave, the last place of interest in each archetype's list is never chosen. This happens for every start list and every exit list: worker, student, businessman, policeman, senior, guardian, and the homeless fallback. A pool with one entry still works, but a pool with two always gives the first. Level designers who add a second or third start or exit point for an archetype find that the last one is never used. Each registered place in a pool should be equally likely to be picked.

The two static lookups in POIManagerLegacy each pick one PlaceOfInterestLegacy from a per-archetype list. The start lookup picks from startWorker, startStudent, startBusinessman, startPoliceman, startSenior, startGuardian, and startHomeless as the fallback. getExitPlace does the same with the matching exit lists. Every branch indexes with Random.Range(0, list.Count-1). Some branches write it with spaces around the minus, but they all compute the same thing.

The cause is the integer overload of Unity's Random.Range. Its upper bound is exclusive, so Random.Range(0, n) already returns 0 through n-1. Taking one off Count moves the top of the range down again, and the last element can never be returned. With two entries the call becomes Random.Range(0, 1), which always gives 0, so the second place is dead. With one entry the call is Random.Range(0, 0). Unity returns the min in that case, so single-entry pools only work by luck.

The fix is to pass Count itself as the exclusive upper bound in all fourteen branches. I considered pulling the selection into a small shared helper that takes a list, since the same expression repeats fourteen times. That would be tidier, but it adds a new member to a legacy class. Keeping each branch as one self-contained expression means the branch structure and the homeless fallback stay exactly as they are. I could also switch to the float overload and floor it, but that brings back rounding questions for no gain.

Edge cases. An empty list behaves the same before and after. Random.Range(0, 0) returns 0, and indexing an empty list at 0 throws. Before, an empty list gave Random.Range(0, -1). Unity probably returns the min there too, so it also indexed 0 and threw. Whether any pool can actually be empty depends on how the lists are filled elsewhere in the project, and that still needs a look. This change leaves that behaviour alone. The homeless fallback still catches any archetype not named in the chain, as its comment says.

Nothing else in this file needs to change, and no callers change, because the return type and signatures stay the same. Callers elsewhere may have worked around the bias, for example by adding a duplicate or dummy last entry to a pool. That is worth a quick search of the scenes and prefabs that register places. Otherwise such a dummy entry will now start being chosen.

A test should fill one archetype's start and exit lists with two or three distinct places. It should call the start lookup and getExitPlace many times and check that every place appears, especially the last one. A one-element pool should always return its only entry. An archetype outside the named chain should get results only from the homeless lists. Seeding Random.InitState makes the test repeatable. A large enough sample count keeps a "never seen" failure meaningful rather than flaky.